Several test classes that log roles in (mini-games, social, shop, bag) each copy the same teardown. Each one saves the default HTTP proxy when it is built. After each test it resets the ClientSocket singleton and puts the proxy back. The duplication is easy to get wrong when a new logged-in test class is added. I want that cleanup defined once and shared, with each class keeping only its own extra restores.

Today MiniGameTests implements System.IDisposable directly. It holds its own readonly proxy field taken from HttpClient.DefaultProxy. Its Dispose frees its screens, destroys uiRoot, resets MonoSingleton<ClientSocket>.Inst, restores the proxy and sets GameServer.clockShift back to zero. SocialJobTests, ShopTests and BagTests repeat the socket reset and proxy restore word for word. I'll put that pair into an abstract base, LoggedInTests, next to LoginTests, since LoginTests.NewRole is where the proxy gets changed. The base captures the proxy in a field initializer and has a virtual Dispose.

Subclasses that need more override Dispose and call base.Dispose(). ShopTests and BagTests have nothing extra, so they drop Dispose entirely. In MiniGameTests, freeing the UI screens and destroying uiRoot should still happen before the socket reset. I keep that order by calling base.Dispose() after them, then resetting clockShift. The field initializer runs before the subclass constructor, so the proxy is captured before any login, as before. The System.Net.Http using becomes unused here and goes. The existing tests are the check: they should pass unchanged, and a later test should not inherit a live socket or the login's proxy.